Two methods in the ATS48 information topology panel store the cast parent of a drive attribute in a local variable misspelled `devicePamameter`. One method handles the firmware version attribute and the other handles the software version attribute. The typo makes the code harder to read and to search, and it tends to get copied into new code. The local should be spelled correctly in both places. Behaviour must not change.

Both methods follow the same path. Each gets the `ParametersManagerBrick` from the kernel's elements provider. It reads an attribute through `parameterManagerPort.GetAttribute`, either the "Drive_Firmware Version" path or the "Drive_Software Version" path. It casts that attribute's `Parent` to `IParameter` and stores it in a local named `devicePamameter`. It then calls `GetAttribute` on that local to get the `IExtendedAttribute` and its "SupportedValues" property. The only problem is the misspelled local name, which appears twice in each method.

The fix is a plain rename to `deviceParameter`, applied in both methods so they stay parallel. I am deliberately not touching the rest. The explicit cast to `IParameter` still throws if the parent is some other type, as the existing comment warns. The firmware method still calls `GetProperty("SupportedValues")` and drops the result, and the software method still does an `as ListOfStringsAttribute`. Changing any of those would be a change in behaviour, not a tidy-up, and they need their own review.

Each rename is local to its method, so nothing outside these methods should refer to the name. It is still worth a quick search of the project for other `Pamameter` spellings that could be fixed in the same pass. No new test is strictly needed, because compiled behaviour is identical. If the panel already has tests that load the firmware and software labels from the supported values, they should pass unchanged, and that is the check I would rely on.